The booster code in PropertyControl is hard to follow because several locals, fields and parameters have opaque or misleading names: k1 and k2, flag, pice_tag, pda_id, slota_id, s_obj, obj/obj1/obj2/obj3, a TweenAlpha called position, and a parameter called var. Anyone reading the row and column highlight timing or the snowman and line booster setup has to trace each use to learn what it holds. Please give these names that say what they hold. Behaviour must stay exactly the same, including the public createEffect method, which callers keep using by that name.

The class keeps two private ints, k1 and k2, that are reset and then counted up in the update path. When the highlighted row changes, k1 is set to zero and incremented for every board cell in row v that has a board, a piece and a thisPiece. The loop runs from 0 to boardWidth-2. That count then stretches the timeout check, leiji_time > 0.5f + 0.1f*k1. k2 does the same for column u, walking from boardHeight-1 down to 1. Nothing in either name says it is a piece count, so I'll call them rowPieceCount and columnPieceCount. The loop bounds look like they might skip a cell. I'm leaving them exactly as they are, because this is a rename and not a fix.

The two methods both call their bool "flag", but each one means something different. In HorizontalNotBuy it is set when any qualifying cell gets a destroyInTimeHorizontal call, and it gates spending the booster through addPropertyNumH(-1). That makes it anyCleared. In VerticalBuy a first pass only checks whether the column holds any piece before the real clearing loop runs, so it becomes columnHasPiece. The comments already in that code describe exactly this, and the new names now agree with them.

In the snowman setup, pice_tag, pda_id and slota_id are a random index from Random.Range(1,3), the chosen PieceDefinition, and the piece's slot number. They become lineKind, lineType and slot. The snow_road instance s_obj becomes road. Its TweenAlpha keeps the name ta, which is clear enough. In the marker creation switch, the four locals obj through obj3 sit in separate case blocks. I'm giving them names that match their case: marker, nineMarker, rowMarker, columnMarker. In destroyInTimeRoutine the GameObject parameter becomes marker. Its TweenAlpha is named position, which is actively misleading because it is a fade and not a position tween, so it becomes fade.

createEffect takes an int parameter named var. I'm renaming it to effectTag because it indexes ParticleExamples. Changing a parameter name leaves positional callers unaffected. The method name stays as it is, since it is public and called from elsewhere. Named-argument callers would break, though, so I should search the project for any createEffect call that passes var: by name before I finish. The class's private fields are only renamed inside the class. k1 and k2 are private, so no other file can reference them. Coroutines started with a string name would be affected, but destroyInTimeRoutine keeps its name, so that doesn't apply here.

I'm deliberately not tidying the other odd names in this pass, such as leiji_time, height_x, ver_y, move_time_lucar and tag. They are bound up with Inspector or broader logic and deserve their own change. Reshaping the duplicated row and column branches would also mean a behavioural review. A pure rename keeps that review trivial.

No new test is really needed since no logic changes. What should be confirmed is that the project compiles and the boosters behave the same. Horizontal and vertical clears should still only spend a booster when pieces are present. The row and column preview markers should fade in the same sequence, with the timeout still scaled by the piece count. The snowman should still pick piece type 1 or 2 and place the road effect at the same offset.